Faulty images stay listed for a device even after the failed test is run again and passes. The images on a device's price and test response should only belong to tests that are still failing, so a retested device does not show outdated fault evidence.

Right now FailedTestImages picks every active row in Warehouse_xFaultyImage for the device and joins DiagnosticTest only to get the test name. Whether the test still fails is never checked. An image saved when a test failed therefore stays in the response after the test is repeated and passes, until someone resets it by hand. The fix is to join Warehouse_xDiagnosticResult on device and test and keep only rows where TestResult = 0. This relies on the result table probably holding one current row per device and test, updated on each run. I still need to confirm that, because several result rows per pair would repeat images in this join. I would rather filter when reading than delete images when a test passes. That leaves the stored images alone and keeps the reset endpoint as the only thing that deactivates them.

GetFaultyImages in the other channel needs the same filter. There I plan an EXISTS subquery instead of a join. Images with no result row at all, for example when no test was run, will now be left out. That is why the test must insert failed results before it saves images. The test should then pass test 5 on a second run and check that both GetFaultyImages and the FailedTestImages part of GetPrice_Tests_FailedTestImagesWarehouse_x come back empty.